When the player enters the horizontal pipe, Update still runs the normal movement and input code, so holding an arrow key can push the hero sideways during the pipe sequence. Pipe entry should ignore player movement input until the level-win flow finishes.

Today PlayerTrigger_CongNgang sets isTriggerMatCong, turns off collider2D, sets the sort order to 0, and hands the body over to physics. Its comment says the flag only stops the FixedUpdate probes. Update gates its whole movement block on !playerDie alone. After pipe entry that block still runs: it reads input, checks _controller.isGrounded, and writes _velocity back from _controller.velocity. That is the cause: a held RightArrow keeps driving horizontal motion after the pipe trigger, even though the controller is supposed to be torn down at that point.

The fix is to also require !isTriggerMatCong on the movement branch. The old bare else would then fire for pipe entry too and run the death action, so it must become else if (playerDie). I'll update the comment on the trigger to match. The test should press and release ButtonDown, then hold RightArrow, then check that the hero stays at x 34 and drops below y 1 by the time PopupWin shows.